On the Components and Pre-conversions tabs, the progress text area under the buttons stays empty while an operation runs. Users can't tell how far a component creation or pre-conversion run has got, or whether it is still going. The progress text should show the current progress message on both tabs.

The window builds both tabs in code. ComponentsProgressTextblock and PreConversionsProgressTextblock are created as bare TextBlocks and placed in the tab layout, but nothing ever sets their Text. Whatever progress messages the run logic produces never reach the screen. The cleanest fix is to bind each TextBlock's TextProperty to a progress property on the data context: ComponentsProgressInfo for the components tab and PreConversionsProgressInfo for pre-conversions. That fits how the rest of the window probably works, since Component derives from NotifyPropertyChangedBase. I prefer binding over setting Text by hand from the click handlers, because those handlers probably run work that updates progress over time, and binding picks up each change.

I still need to confirm that the data context exposes those two properties and raises change notifications for them. Otherwise the binding fails silently and the text stays blank. If progress is updated from a background thread, the update needs to be marshalled to the dispatcher or be safe under binding. I'm also clarifying the Component doc comment so CPath is described as the path below the SQL components folder, since that is what progress lines probably show. A test should set each property on the view model and check that the matching TextBlock's Text follows it.